On Dell tablets, the cash drawer employee IDs and the till GUIDs are read only when the station RAM read succeeds. Today that check casts the read status to an int and compares it with a bare 0, which hides what is meant. The check should test for the named success status so the intent is clear and it cannot drift from the status enum.

In both the drawer-employee lookup and the till-GUID lookup, under IsDellTablet, the code calls OP.MStation.ReadStationRam with the property's ObjectNumber, casts the result to int and checks it against 0. Only then does it take CashDrawer1EmplId and CashDrawer2EmplId, or TillOneGuid and TillTwoGuid, from MStation. The return type is probably the MSTATION_RAM_DATA_STATUS enum, and 0 is probably its Success member. The magic number hides that, and it would silently break if the enum were ever renumbered.

I'll compare directly against MSTATION_RAM_DATA_STATUS.Success in both places and drop the cast. I still need to confirm that Success really has the value 0 so behaviour stays the same. Any other status should still skip the block as before. Nothing else needs to change. A test could stub ReadStationRam to return Success and check that the drawer and till values come from MStation, then return a failure status and check that they don't.